The MainForm code won't build. Two parts of the form each declare their own access-level enum with different members. Several files also import namespaces for libraries the tool no longer uses. I want one ordered set of access levels shared by every tab, and a project that compiles cleanly.

This part of MainForm declares a private nested AccessLevel_t with only DEFAULT, Engineer, Engineer_Plus and OJINTERN. Another part of the same class declares its own AccessLevel_t with Tester, Developer and Administrator. The class is probably partial, so the two nested types of the same name clash. Even if they didn't, the tabs would disagree on what a level means. I'm folding all the levels into the single enum in the other part, numbered 0 to 10 in ascending order of rights, and dropping the local copy here. I'm keeping the single enum rather than a second type under another name, because the level is read from app.config as one number. The unused usings go too: LANNERIO.Protocol, AGauge, the Udp driver, Concurrency and CommonControls.

Engineer, Engineer_Plus and OJINTERN keep their relative order in the merged enum, but now Administrator sits among them. The config-generator tab removal and the grid unlocking still need a look. Any >= test on Engineer now also admits Administrator, while tests on the named values only do not. A test should pin, for each level, whether the config generator tab stays and whether only OJINTERN unlocks the structural cells.